The garage shop/depot screen has three problems. The depot tab sometimes gets enabled or disabled on the wrong button, because the code assumes the depot tab is the last tab, while Depot is actually tab 0. Switching the buttons mode while no vehicle is selected, for example to the "none" mode, throws a null reference. The skin/view button logic crashes for vehicles whose acquired-skins collection is missing. The depot tab should reflect whether any vehicle is free of presets, and the other two paths should stop crashing.

Right now `_updateDepotButtonTab` takes `tabButtons[tabButtons.Length - 1]` and treats it as the depot tab. The comment just below says Mode values double as tab indices, with Depot selecting tab 0 and Shop tab 1, so the depot tab is the first button, not the last. With two tabs, the interactable state from `GetPresetFreeMechs().Count > 0` lands on the Shop button. I'll index by `(int)Mode.Depot` rather than hardcoding 0, so the lookup follows the same Mode-to-index convention the selection code already relies on. I'll also update the comment.

In the buttons-mode switch, the comment claims `_selectedMech` is always non-null, even for `ButtonsMode.None`. The crash shows that's wrong: `None` is probably reached with nothing selected. I'll guard only the two `SetPreset` calls and leave the `SetActive` calls unconditional, so every button group still shows or hides correctly for the new mode. Skipping `SetPreset` should be harmless because the set groups are only active for the set modes. It's still worth checking whether those modes can ever be entered without a selection.

For skins, `mech.AcquiredSkins.Count > 1` dereferences a collection that can be null. I'll treat null as "no extra skins", so `hasSkin` then depends on `hasInshopSkin` alone and the view button shows otherwise.

Tests should pin down three things. First, the depot button's interactable state tracks the preset-free count and leaves the Shop button alone. Second, switching to `ButtonsMode.None` with no selection doesn't throw. Third, a mech with null `AcquiredSkins` shows the view button when there's no in-shop skin.